The contract lookup form can crash or misbehave when the background lookup fails or finishes after the form is gone. Today an exception from the contract list service escapes the worker thread unlogged. A result arriving after the form is closed or disposed throws while marshalling back to the UI thread. The worker thread also sets the dialog result and wait cursor itself. Lookups should fail quietly with a logged error, and late results should be ignored.

Right now invokeLookupService calls LookUpService.GetContractList on the calling thread with no guard, so any service exception escapes that thread and is never logged. invokeReturnCall then uses InvokeRequired to re-enter itself through this.Invoke. After the if/else, it sets DialogResult to OK and clears UseWaitCursor. The existing comment admits those two lines run on both the calling thread and the UI thread, so the worker touches form properties directly. If the user has already closed the form, Invoke throws ObjectDisposedException or InvalidOperationException on that thread.

I'll wrap the service call in a try/catch. On failure it logs through ErrorLogger.HandleError, using strMessageString with a new suffix, and passes null on, so the existing return path still runs and resets the UI. In invokeReturnCall I'll exit early when IsDisposed or !IsHandleCreated. I'll also catch those two exception types around Invoke, because the form can be disposed between the check and the call. Then I'll return right after Invoke so only the UI-thread pass sets DialogResult and UseWaitCursor, and fix the comment to say so. I'd rather do this than move those two lines into the else, because the explicit return is clearer. The UI branch must handle a null array, which is worth checking in its lines. Tests should cover a throwing service (error logged, no crash), a form closed before results arrive (no exception), and a normal path where DialogResult is set once.